The object pool component holds two dictionaries called `hash` and `aux`. Neither name says what the dictionary holds. Anyone reading `Pop`, `Return` or `Extend` has to trace back through `Init` to learn that one maps a key to its list of pooled nodes, and the other maps a key to the object that gets cloned when the pool runs dry. The fields should be renamed so their purpose is obvious at a glance. This is a readability cleanup only. Behaviour must stay exactly the same: pooling, returning and extending all work as they do now.

In `Init`, the pool walks its own children. Each child's name becomes a key. The child's first sub-object is stored in `aux` as the thing to clone, and any remaining sub-objects are wrapped in `PullNode` entries under the same key in `hash`. `Pop` searches `hash[key]` for an inactive node and calls `Extend` when none is free. `Extend` instantiates `aux[key]`, parents the clone next to it, and appends a new node to `hash[key]`. The two `Return` overloads look the object up in `hash`. The logic is fine. The problem is that "hash" only says the field is a dictionary, and "aux" says nothing at all.

I'll rename `hash` to `pools`, since each value is the pool of nodes for one key. I'll rename `aux` to `templates`, since each value is the prefab-like object that `Extend` clones. Both fields are private by default, so the rename probably stays inside this class. I'll still search the project for reflection or string-based access before I finish. I'm keeping the class name `MonoPull` and the node type `PullNode` as they are, even though they read like "pool" misspelled. Renaming those would reach into scene references and serialized component data, which is a riskier change than this one.

Every use has to move together: the two initialisations and both loops in `Init`, the lookups in `Pop` and both `Return` overloads, and all three references in `Extend`. If one is missed, it won't compile, so the compiler catches any gap. No behavioural test is needed. An existing pool scene should still pop, return and extend the same way it did before.